PagesSave passes the page text through raw, so a ';' inside it splits the argument string and the saved wiki page comes out truncated or garbled. Free-text values sent through the API wrappers should arrive intact, whatever separators they contain.

PagesSave builds its parameter string as "pid:…;gid:…;Text:…", with ';' between pairs and ':' between key and value. JSCore.Api then parses that string. The page Text goes in untouched, and page markup easily holds a ';', so part of the text ends up read as a new pair. The key stays "Text" with a capital T. I leave it exactly as it is and only change how the value is encoded.

The fix is to wrap Text in JSCore.Escape, the same escaping I am applying across the other wrappers for free-text fields (activity.set, wall.savePost, execute, audio, notes, the app variable and message calls, questions). Doing it per field in the wrappers, instead of inside JSCore.Api, leaves numeric fields and ids alone. It also avoids double-escaping anywhere a caller might already encode. pid and gid stay raw, since pid is probably an id. The comment above the line needs updating too. A test should send a Text containing ';' and ':' and check that it comes back whole. It should also check that plain text is unchanged.